The main chat window's code is hard to follow because many locals carry throwaway or meaningless names, such as u1, str2, urlv, lvalue, tvalue, regex2/match2, aseg, aseh, comment3, bl, typ, blah, e2, des, and even poop. The Access Manager menu item and its click handler are also misspelled as "AccessManger". I want every one of these renamed to say what it holds, with the spelling fixed wherever the menu item is referenced, so the code can be reviewed and maintained. Nothing the user sees or the program does should change.

The chat form's logic works, but reading it is a chore. In the two nicklist context-menu paths, the local user looked up by our own Nickname is called u1. Order checks like "u1.Order > 5" therefore hide the fact that they are about my own rank, not the selected nick. The whisper command parser splits into str2. The join handler stores the MD5 of the channel in urlv, although it is really the History.ini section key. The mode parser tracks the limit and key arguments as lvalue and tvalue. Every CTCP check uses regex2/match2, and the numeric handler is littered with regexs, match3, match4, u2, u4, uc, aseg, aseh, comment3, bl and typ. Then there are blah in MD5Hash, e2 in a catch, and poop/des in RandomMessage. None of this is a bug. It is naming debt, plus one outright typo in AccessMangerMenu_Click.

My plan is a pure rename, with each name chosen from what the value means in context. The caller's own user becomes "me". The mode arguments become limit and key. The CTCP regex and match get a ctcp prefix. The 332, 353, 821 and 822 regexes are named for topic, names, unaway and away. The kicked-message picker uses message and chosen. I am not restructuring anything. The repeated CTCP regex in OnMessage, OnNotice and OnQuery is tempting to hoist into a shared field, but that changes construction timing and widens the change, so it stays a rename.

The main hazard is C# scoping inside the big numeric switch. Locals declared directly in a switch section share the whole switch block, so I cannot simply call the 804 comment "comment". The 801 case already declares that name at section level, and the same goes for its access entry. So 804 gets listComment and listEntry, and the other section-level names (whoUser, topicRegex, namesRegex, entry, removed, level and the rest) have to stay distinct across cases. Names inside nested blocks are different. The foreach variable "user" in 352 and the "User user" in the else blocks of 821 and 822 are sibling scopes, so they can coexist. Two other spots still need a look. First, renaming e2 to e is fine only if the enclosing method has no parameter or outer local named e. Second, the new names key and limit must not collide with anything else in the mode method.

Because the click handler name changes, the designer file has to change in the same step. That covers the field declaration, the Items array entry, the Name string, the region comment and the Click wiring. If the field declaration, the Items entry or the Click wiring is missed, the build breaks. I will also apply the same kind of cleanup elsewhere. The login form's inBetween and betweenLbl become channel-oriented names, and the styled text box's htmlRange becomes range. The remaining references to the old handler and field names, including any resx entries, probably need a search across the project.

I must preserve behaviour in a few places. The History.ini section must still be the MD5 of the channel, or saved owner and host keys would stop loading. The rebuilt Modes string must still be "+" plus the sorted modes, the existing Modes, a space and the limit, with the key appended only when non-empty. Whisper "ME" must still join from index 1.

A test should confirm that the project compiles with no new warnings. Clicking Access List, then Access Manager, should still open the manager. A right-click on self or on others should enable and disable the same menu items by Order as before. Joining a known channel should still pick up its stored keys. Setting and clearing +k and +l through mode changes should produce the same Modes and title text.